The enum list converters in the TenderingSupport service layer no longer fit the element-level Transform methods. The mapping of single values goes through nullable overloads that return a nullable enum, but each list loop still adds that result straight into a list of non-nullable values. This needs fixing in every converter direction, from data contract lists to entity lists and back. The lists should build again with the same behaviour as before: every element is mapped, one unsupported value still aborts the whole list, and no null entries appear in the result.

Every list converter here follows the same pattern. It creates the target list, copies HasMoreEntities from the source, loops over the items and adds Transform of each element. This covers the data-contract-to-entity direction and the reverse, for types such as GetPimRegistryByNameOrderParam, GlobalAdvancedPriceListEvaluationScaleType, ActionType and GetAvailableRecycleBinItemsByOwnerOrderParam. The call Transform(enumDcValue) or Transform(enumValue) now binds to the nullable overload, probably because element values are wrapped as nullable to reach it. The result is a nullable enum, while the target collection holds the plain enum.

C# has no implicit conversion from T? to T, so handing the nullable result to Add does not type-check. A comment in one sibling converter claims the value is "implicitly unwrapped on Add", which is wrong. What the loop needs is an explicit unwrap at the point where the element goes into the list.

I see three options. An explicit cast to the enum type would work, but it hides the intent and repeats the type name in every loop. GetValueOrDefault would be wrong, because a null result would silently become the enum's zero member and put a bogus value into the list. Bringing back non-nullable element overloads would duplicate the mapping tables the nullable path already holds. I prefer Value. For a present input, the nullable overload either returns a mapped value or throws NotSupportedException for an unmapped one. So Value should never see null here, and if a future mapping bug ever returned null, Value would fail loudly instead of corrupting the list.

On edge cases, the all-or-nothing behaviour stays in place: an unsupported element still throws out of the loop, so no partial list is returned, which matches the existing comments. The HasMoreEntities copy and the construction of the target list do not change. Null handling of the whole input list lives above the loop in each method and is not touched. I still need to check that each nullable overload really returns non-null for every non-null input. If any of them maps an unknown value to null instead of throwing, Value would raise InvalidOperationException, and that would change the exception callers see.

The same edit has to go into every converter file in this namespace that uses the pattern: OutlineType, CriteriaInputType, EvaluationMatrixTotalValueType, BundleItemType, PriceListQuestionType, SingleAdvancedPriceListEvaluationScaleType, PriceListRequirementObligatorinessType and any others. The misleading "implicitly unwrapped" comment should be corrected to say the value is unwrapped through Value. Tests should round-trip a list in both directions for a few enum types and check that every element maps correctly and HasMoreEntities is preserved. They should check that a list with one unsupported element throws NotSupportedException rather than returning a shortened list, and that no converted list ever contains a null or default placeholder entry.